The highscore screen's code uses misleading names. The high score save file is referred to through a field called `fileName_options`, though it holds high scores and not options. The screen's draw and update entry points are still named after the background ("Hintergund"), not the screen. Rename these so they say what they are. Saving, loading and what is shown must stay the same.

Right now the high score save path in this class calls `saveDevice.SaveAsync`, `FileExists` and `Load` with `Global.containerName` and `Global.fileName_options`. That field's value is "ODC_Highscores", so the name is simply wrong. A reader could easily assume the options and high scores share one file. I'm renaming the field in `Global` to `fileName_highscores` and keeping the string value. That means existing saves in the "ODC_Save" container still load, and no migration is needed. I'm not adding a separate field beside the old one. That would leave the misleading name in place, and the value would be stored twice.

The public methods `drawHintergund` and `updateHintergund` are named after the background texture. They actually draw and update the whole high score screen, including the fade-out and the vibration reset. I'm renaming them to `drawScreen` and `updateScreen`. The main game loop calls them where `gameState == 2` and in the state-4 update, so both call sites change with them. I still need to search the project for any other use of `fileName_options`, in case an options screen depends on it. A quick check should confirm that high scores written before the rename still load afterward.